When a barcode batch hits an error while drawing a row, for example because the folder for returned images cannot be created, DoBatch does not return its usual exception answer. The caller should get an "<Exception>" response, not a silent failure or a crashed service.

DoBatch queues one ThreadPool work item per CSV row and waits on a CountdownEvent before it writes the response CSV. Inside each work item, the DrawBCode call sits in a try/finally with no catch. An exception thrown there, such as a failure to create the image folder, escapes a pool thread. That probably means an unhandled exception that can bring down the process. It never reaches the handling that normally turns errors into an "<Exception>" reply, which I still need to confirm exists further up in DoBatch.

I'll catch inside the work item and store the exception in a local shared by the callbacks. The finally still runs, so the countdown still reaches zero and Wait cannot hang. After Wait, I rethrow before CreateResponseCSV, so the existing error path answers the caller. If several rows fail, only one exception is kept, and which one depends on timing. That's acceptable here, since one error is enough for the reply. I'm not marking failed rows as invalid, because that would fold real errors into HasBadBarcodes. The test puts the image folder path under an existing file so creation must fail, feeds two rows, and asserts the response starts with "<Exception>".